Several sensor module builders in the JY61 code assign a freshly built object to a local variable and then immediately return that variable. The recorder list and the option object are examples. This adds noise with no purpose. The builders should return what they construct directly, with identical behavior, in line with the other sensor modules being tidied the same way.

In this file, GetRecorders builds a List<AbsRecorder> containing a TextRecorder and a second recorder, stores it in a local named recorders, and returns it on the next statement. The method near the bottom does the same thing: it builds a ZalneTecOption from Model, DeviceOption, MenuOption, IapUpgradeOption and the other pieces, puts it in a local called option, and returns it. Neither local is read or changed in between, so each one is only a name for the return value. Sibling modules are being cleaned up the same way: JY61P, JYME, JYME02CAN and JY901.

I'll turn each construction into a direct return of the object initializer and delete the trailing return. I'm keeping the initializers exactly as they are. The RecordConfig still sets RecordKeys to the shared Keys list, and deviceOption and menuOption are still built earlier in the method. I'm leaving those helper locals alone because they are real inputs, not pass-throughs. Nothing else has to change. A test only needs to confirm that the returned recorders and option contain the same members and values as before.